The configuration element in the product filter code stores its "Countered" setting in a private static field whose name is misspelled, so it does not match the attribute it represents or the property that reads it. The misspelling makes the code harder to read and search. Please correct the spelling without changing any behaviour or the configuration attribute name users write in their config files.

The element keeps three static ConfigurationProperty fields: _propOriginalName, _propTitle and one for "Countered" that is spelled _propCounterd, with the "e" missing. It is created in the static constructor, added to the _properties collection, and used by the boolean property's getter and setter through this[...]. The getter reads the stored value as a string and runs bool.Parse on it, falling back to "false" when it is null. The setter writes value.ToString(). Nothing is broken at runtime. The misspelling only makes the field look unrelated to its attribute and means a search for "Countered" does not find it.

I rename the field to _propCountered and update each place that uses it: its declaration, its creation, its addition to the collection, and the getter and setter. The attribute string "Countered" passed to the ConfigurationProperty constructor stays exactly as it is, so existing config files still bind. The field is private, so nothing outside the class should refer to it, but a quick search for the old name across the project is still worth doing. Behaviour is unchanged, so a round-trip test would cover it: set true, read back true, and a missing attribute reads as false.